The calculator writes its settings to a file when the main window closes, but nothing reads that file back, so every start begins with the built-in defaults. Unit system, precision, RPN mode, quick-pick unit buttons, the default estimator, currency code and the rest are lost between runs. Starting the program should restore what was saved last time. Separately, the tenth default quick-pick button pairs the unit "lb" with the quantity type "Currency" instead of "Mass", so that button is wrong out of the box, and a restored file would keep the wrong pairing.

Today `CalculatorSettings` has only the writing half. `SaveSettings` opens a `StreamWriter` and writes one value per line: enums as their integer value, booleans and numbers through `Convert.ToString`, a few placeholder "na" lines, the quick-pick type/unit pairs, the currency code, the exchange-rate date, and finally `DefaultEstimator`. There is no reader, so the startup code has nothing to call. The program builds a fresh `CalculatorSettings` and stays on the field initialisers.

The simplest reader walks the same file line by line, in exactly the order the writer uses. There are other options, such as switching to a keyed or XML format or reading fields by reflection. Any of those would mean changing the writer as well and would no longer match files already on disk. The positional format is fragile, but it is what exists, so I keep it and mirror it. Each "na" line becomes a discarded `ReadLine`. Enum fields are cast back from `Convert.ToInt32`. Booleans go through `Convert.ToBoolean`, which accepts the "True"/"False" text that `Convert.ToString` produces. The quick-pick block is read as alternating type and unit lines for `quickPickCount` entries, filling the existing `quickPickQTs` and `quickPickUnits` arrays in place. The exchange-rate date is stored as year, month and day separated by commas, so I split it and rebuild the `DateTime`.

The order has to match exactly, including oddities. `DisplayDegreesAsDecimal` appears twice in the sequence, once near the top and again in the block of display-as-decimal flags. I read it in both places, as the writer appears to write it, and I need to confirm that against `SaveSettings`. The second read is the one that sticks. If I skip either line, every later field shifts by one and comes back garbled, so the count of "na" lines and their positions needs the same care. The reader does no validation: a malformed hand-edited file will throw from `Convert`. The caller therefore only invokes it when the file exists, and I may want to look at how much tolerance is wanted beyond that.

While checking the quick-pick defaults for the round trip, I noticed the tenth pair is "Currency" with "lb". Pound is a mass unit, and the neighbouring pair is already "Mass" with "kg", so the type should be "Mass". That pairing is what the unit button looks up. Once settings persist, a wrong default would also be written out and read back forever, so this is the right moment to correct it.

Beyond this class, startup has to create the settings folder, build `App.Settings`, and load the file if it is present before any window opens. The main form's close path is what calls `SaveSettings`, so the pair forms a full cycle. The main form also picks its estimator from `App.Settings.DefaultEstimator`, which is another reason loading must happen first.

The test I want is a round trip. Change several fields of different kinds on a fresh `CalculatorSettings`: a quick-pick pair (say index 3 to "Volume"/"gal US"), `DefaultEstimator`, `FractionDenominator`, `RPNMode`, `DisplayFeetInchesAsDecimal` and `DefaultCurrencyCode`. Save it, load it into a second instance, and compare. The touched fields are spread across the file, so any misalignment in the reader should surface as a mismatch or a conversion failure. A separate UI-level test can confirm that closing the main form actually produces the settings file.